On the data sets admin page, values added to a data set do not come back when the page is opened again. A user creates a data set, for example "PPE worn" under the Safety incident type, adds values such as "Hard hat" and "Safety boots", and sees them while still on the page. On reopening the page and expanding that data set, the values are missing or not shown correctly. The saved values should be listed in the order they were added, with a single row for adding a new value. Otherwise admins cannot trust or maintain their data sets.

The data sets page groups data sets by incident type in an accordion. Inside each data set's panel there are value rows and one new-value row. Adding a value works within a session, since the value text appears in the open panel straight after it is confirmed. What fails is a fresh render of the page. The values are probably either not loaded with the data set or not drawn into its panel when the page initialises, and the panel may also end up with more than one new-value row. I still need to check how the page loads data sets and their values, and whether value rows come from a separate query that only runs on a later action.

The fix belongs where the page builds its view model on load. Each data set's saved values should be read in insertion order and rendered as value rows with the name in a `.data-set-value-name` element, followed by exactly one `.new-data-set-value-row`. Patching the page to re-add values from in-memory state would hide the problem and do nothing for a real reload. So the load path has to produce the full list itself, and other files on that path probably change with it.

I'll write a test that goes through the whole UI. It signs in, renders `DataSets`, expands Safety, creates "PPE worn", opens it, and adds the two values one by one, waiting each time until the text shows up. Then it renders a second, separate `DataSets` instance, expands Safety and the data set again, and asserts that the value names equal "Hard hat" then "Safety boots", in that order, and that there is exactly one new-value row. Checking order catches a load that returns values unsorted. Checking for a single new row catches duplicated placeholder rows.

The accordion renders asynchronously and the DOM is redrawn, so I'll add a small helper that waits for the data set's row, clicks its header, and waits for the new-value row to exist. It returns a function that re-finds the row each time instead of holding a stale element. Matching the data set by the exact `.data-set-name` text keeps it from picking the wrong row. The helper needs `IElement`, so the test file imports AngleSharp.Dom.